MATLAB functions that run on the engine fail on text. A text output comes back as a string, and the service handles it as if it were an array. A text input with no value throws a null-reference error, when it should go to MATLAB as empty text. Scalars and arrays must keep working.

When the output converter reads engine results, it treats anything that is not a double as a 2-D System.Array. It casts with `as` and calls GetLength(0). A string result therefore turns into a null array and throws, so a text output like "title" never gets back to its parameter. The fix is to test whether the value is a System.Array rather than excluding double. The comment in that branch then also needs to mention strings. Scalars and strings should go down the existing non-array branch, and I still need to check how that branch stores a string value.

On the input side, in both the MWArray path and the engine path, a 1x1 cell takes p.Value.ToString(). That throws when Value is null, which is a text parameter with no value. Convert.ToString(null) returns an empty string instead, so the cell holds "". A test should check that an empty input reaches the workspace as a 1x1 cell holding "". It should also check that a string workspace result lands as "Beam" on the output parameter.